The loading bar's per-step time estimates are magic numbers scattered across several parts of the Main startup code: ping, debug interrupt, login, config, load player. The total passed when the bar is registered is a separate hand-summed value that only a comment ties to those steps. If someone tweaks one step's estimate, the total silently drifts and the bar's progress becomes misleading. I want these estimates defined in one place so they stay consistent and are easy to tune.

Right now the bar is registered with RegisterLoadingBar(24f). Each step then calls StartLoadingBarStep with its own literal: 1f for ping, 2f for debugInterrupt, 4f for login, 4f for initConfigs, 4.0f for loadPlayer. A comment explains that 24 is the sum of ping 1, debug interrupt 2, login 4, config 4, other systems 4, window controller 4, load player 4 and new world 1. Because the total and the step values are independent literals in different files of the partial class, nothing keeps them in step. The comment is the only link.

My plan is to give each estimate a named constant on Main, plus one for the total. The call sites in the login coroutine, the ping and debug interrupt setup, config init and LoadPlayer then refer to names instead of numbers. Since Main is partial, a shared constant is visible from every file. Ideally the total is written as the sum of the step constants, not as another literal. Then a changed step can't desync it. That depends on constants also existing for the other-systems, window-controller and new-world steps, whose call sites I still need to check. The values must stay exactly as they are today, so behavior doesn't change. The existing comment should be revised to point at the constants rather than restate numbers. A test, or a simple assertion, should check that the total equals the sum of the registered step estimates.